The player's sphere detection stores the "Enemy" layer in a field whose name says "mask", but the value is a plain layer index. It is compared directly with gameObject.layer. Readers could easily shift it into a bit mask or pass it to a physics query and break enemy targeting. The field's name should say what it really holds. Behaviour must stay exactly the same.

Today Awake sets iEnnemyLayerMask from LayerMask.NameToLayer("Enemy"). That call returns a layer index, not a 1 << layer bit flag. OnTriggerEnter and OnTriggerExit compare gameObject.layer against this value and also check the "Troop" tag before adding an AI_Biped to, or removing it from, aiPlayer's targetable enemies. The code already carries a comment saying it holds an index, not a mask. That is a warning against the name. The comparison is correct, so the only fault is that the name invites misuse.

I could turn it into a real mask and test (1 << layer) & mask. That changes working logic for no gain. Renaming the field to iEnnemyLayer makes the name match the value. I keep the existing "Ennemy" spelling so it stays consistent with aiPlayer.RemoveTargetableEnnemy and the rest of the code. The field is a private int, so it probably has no serialized data and nothing outside the class refers to it, though that is worth confirming. AI_Turret1 gets the same fix, with iLayerMask becoming iBulletLayer, and other files with the same pattern may need a look. There is no new behaviour to test. A check that an Enemy-layer "Troop" collider entering and leaving the trigger still adds and removes the target covers it.